The Home level-detail data provider and its REST wrapper classes, along with the chart-data sample wrapper, are full of casts that convert values to the type they already have. There are casts on DateTime.MinValue, on strings, on nullable values read with GetValueOrDefault, on the object handed to the thread pool, and on the typed Sdt accessor. They clutter the code, draw redundant-cast warnings, and hide the real type conversions. I want them gone, with behaviour unchanged. That includes the exact text the provider writes into the web session for each gxid, because that text is read back later.

The provider builds a session key from AV19gxid by passing it through StringUtil.Str with an explicit (decimal) cast. On the first call it stores each computed value under that key. AV7SalesCount goes through the same (decimal) cast before being turned into text. Elsewhere the file assigns (DateTime)(DateTime.MinValue) in initialize. It passes the provider instance to QueueUserWorkItem as (object). The wrapper setters cast value to DateTime, string, short or decimal before assigning it to the matching gxTpr_ property. The typed sdt getter casts Sdt to SdtPortalCorredoresSDHome_Level_DetailSdt. The chart-data sample wrapper repeats the setter and getter patterns for Category, Categorynum, Categorydate and the Serie properties.

None of these casts does anything the compiler would not already do, or they are identity conversions. DateTime.MinValue is already a DateTime, and QueueUserWorkItem takes its state as object, so the instance upcasts implicitly. For the setters, each wrapper property should have the same type as the gxTpr_ property it feeds. Salescount and Categorynum are probably nullable shorts, and Salesamount and the Serie properties are probably nullable decimals, so GetValueOrDefault already yields the target type. Before I remove each cast I still need to confirm that type, because a cast hiding a real narrowing would turn into a compile error, or worse, a silent change in widening. The same goes for the sdt getter. Dropping the cast only compiles if the base class exposes Sdt with the concrete type, probably through a generic parameter, and I should check that for both wrappers.

The StringUtil.Str calls need the most care, because they produce text that later decides whether the cache is hit. Both the gxid marker key and the stored Salescount string depend on them. Without the cast, an int or short argument picks whatever overload of Str fits best. If only a decimal overload exists, the implicit widening gives exactly the same call. If there is an integer overload, it has to format with the same length and decimals, or the keys written before and after the change would differ. I need to look at StringUtil's overloads before relying on this. The read-back path only converts strings, so it should not be affected either way.

I am leaving the real conversions alone. The TToC formatting of the two datetime values stays, and the comment there already notes that it must match the CToT read. So do StringUtil.Str on AV6SalesAmount, which is already decimal, and the JSON serialisation of the collections. The goal is only to strip conversions that carry no meaning, not to change formats or the caching logic. I also do not want to hand-edit only some wrappers. The chart-data sample wrapper gets the same treatment so the two families of wrapper classes stay consistent.

Edge cases are limited, but they are real. A nullable setter that receives null must still store the type's default, and GetValueOrDefault alone does that. The DateTime setters must keep accepting the same values. The thread pool still receives the same instance, so executePrivateCatch should see no difference. If any gxTpr_ property turns out to have a different type from its wrapper property, I restore an explicit conversion there rather than force it.

A test should pin down the session contents. For a given gxid and sample values, the marker key and the stored Salescount, Salesamount and date strings should be byte-for-byte what they are today. A second call should then read the same values back. Setting each wrapper property, including to null for the nullable ones, should leave the underlying SDT holding the expected values, and the sdt accessor should return the same instance. The project should also build without new warnings.